When results with sequence match hits are saved and reloaded, each hit comes back without its MS/MS details or their fragments, so its best MS/MS score reads 0. Saved hits should keep their MS/MS details, fragments and best score through binary serialization.

Today BioMatchHit's GetObjectData writes the version, description, location and value dictionary. The comment there says BioPrecursorDetails is not written, so a deserialized hit starts with an empty detail list and BioHitBestMSMSScore returns 0. BioMatchMsMsDetails behaves the same way: it writes description, location and valueDict, but not its fragments. It also lacks the [Serializable] attribute, so it probably cannot go into a serialized list as it stands. The loss therefore happens at two levels, and fixing only the hit would still bring its details back without fragments.

I will write m_bioMatchMsMsDetails under its own key in the hit, and m_fragments under a "fragments" key in the details. I will read both back in the protected deserialization constructors, next to the other fields, and mark BioMatchMsMsDetails [Serializable]. Older saved data has neither key, and those reads sit inside the existing try/catch. What that catch does still needs a look. BioMatchProductIon also has to serialize, so I need to check it. The test builds a hit with one detail scored 42.5 and one fragment, round-trips it, and checks that the best score and the single fragment survive.